The broker commission report has fallen out of step with the rest of the report engine. It still filters invoices on the old "issued" status rather than the posted status the other reports now use, and it still relies on the old period parsing and row building. It should be brought into line so that, for the chosen period, it lists each broker with the count, total and broker amount of posted invoices that carry a broker share, and rows come out like every other report's.

Today BuildBrokerReport parses the period, joins invoices to parties through BrokerId, and keeps invoices with status InvoiceStatus.Issued, a date between begins and ends inclusive, and a BrokerAmount above zero. The rows are then grouped in memory by broker name. Each group yields the name, its count, the summed Total and the summed BrokerAmount. The row is built with new ReportRow(null, each.Key, cells). The sibling reports in this partial class now filter on InvoiceStatus.Posted, call ParsePeriodAsync, and build every row through ReportCells.CreateRow, with a using for Migrations. The broker report still uses the old status, the old ParsePeriod name and the old row constructor, so it probably no longer builds.

I will switch the filter to Posted, call ParsePeriodAsync, and pass the same four cells to ReportCells.CreateRow. I could keep the ReportRow constructor, but that form carries a null and a key that no other report supplies now. Going through the shared helper keeps every report's rows built the same way. The Migrations using goes in the same way as in the sibling files, probably because the helper or the renamed names live there.

The date bounds stay inclusive and the BrokerAmount > 0 condition stays. Grouping by Name is unchanged, so two brokers with the same name still merge into one row. An empty period gives an empty list under the same four columns. A test should check that only posted invoices inside the inclusive range with a positive broker amount are counted. It should also check each broker's count and both sums, and that the cells line up with the four columns.